The CAT port answers every Kenwood command with the error reply "?;", so logging and contest programs cannot read or set the radio's frequency or mode. The port should answer TS-2000 style commands: frequency, mode, VFO A/B split, and auto-information.

The slice view model passes through property changes for things like Mute, AudioPan and IsTransmitSlice, and it has properties for them. It has nothing for frequency or demodulation mode, and no way to remove its slice. The CAT port needs all three. It must read and set frequency and mode. With AI on, it must send IF when either one changes, which it does by hooking PropertyChanged and seeing "Freq" or "DemodMode". It must also close the second slice it makes for VFO B once nothing uses it. So I add Freq, in MHz, and DemodMode as thin pass-throughs to the slice. I add both names to the forwarded list and add a Close that calls the slice's Close. Each setter skips the write when the value has not changed.

The port side has more to do. It must follow both slice view models and unsubscribe on Dispose. It also needs a mode table that maps Kenwood digits to the DIG modes. Tests should pin down that changing Freq or DemodMode raises PropertyChanged with those names. They should also check that Close removes the slice.